The hand-written part XML export produces broken files in two common situations. If a description, family name, material, standard or pressure class contains a quote, '<' or '&', the value goes into the attribute as-is and the XML is malformed. On machines whose regional settings use a comma as the decimal separator, connection point coordinates, directions, diameters, engagement length, deflection and wall thickness come out with commas, so consumers expecting '.' misread them. Exported files should always be well-formed and use '.' decimals, whatever the data or locale, with the layout unchanged.

The export builds its XML line by line with a StreamWriter, using format strings like Value=\"{0}\". The doc comment already admits the first problem: text values are inserted with no escaping, so a quote, '<' or '&' in a description or family name yields malformed XML. The properties that carry real text are COMPATIBLE_STANDARD, DESCRIPTION, ID_MATERIAL, PART_FAMILY_NAME and PRESSURE_CLASS, taken from partInfo. A double quote ends the attribute early, and an ampersand or '<' breaks the parse outright.

The second problem is in WriteConnection. Every double goes through ToString("F20") or ToString("F5") with no format provider, so it follows the current thread culture. On a machine set to a comma-decimal locale, location and direction components and the nominal diameter, outer diameter, engagement length, deflection and wall thickness come out with commas. The XML stays well-formed, but any reader parsing those as invariant numbers gets wrong values or fails. The fix is to pass CultureInfo.InvariantCulture to each call and keep the F20 and F5 formats. Then the precision and layout stay as they are and only the separator is pinned. That needs a using for System.Globalization.

For escaping, the obvious larger option is to drop the hand-written writer and go through XmlSerializer or an XmlWriter. The System.Xml.Serialization import is there and the comment contrasts the two. I'd rather not do that now. The exact element order, the empty properties that are always emitted, and the trailing-space quirks on some lines are probably what downstream consumers have been reading, and a serializer rewrite would change all of that at once. A small helper that escapes each text value before it goes into the format string fixes the malformed output and changes nothing else in the file. System.Security.SecurityElement.Escape covers the five XML special characters, quote and apostrophe included, which matters because these values sit inside double-quoted attributes.

I'll make the helper take object rather than string, so it works whatever the partInfo members turn out to be, and call ToString on them. Null needs care. The format call currently renders a null argument as an empty string, so the helper should return "" for null and keep the Value="" output instead of throwing. Values with none of the special characters pass through unchanged, so existing files with ordinary names should come out byte-identical.

The doc comment on the writer method has to change too. It should stop calling unescaped output a known defect and say that text values are escaped before insertion. The rest of what it says, that every listed property is written even when empty and which ones are filled, stays accurate.

Tests should pin down several things. A description or family name containing a double quote, an apostrophe, '<', '>' and '&' must produce a file that an XML parser loads, and reading the attribute back must give the original string. A null text property must produce an empty Value attribute. With the thread culture set to a comma-decimal locale, the connection point coordinates and the F5 properties must contain '.' and parse back under the invariant culture to the same doubles. The F20 and F5 digit counts must stay the same. A part with plain data should produce the same output as before, so the fix is shown not to disturb normal exports.